The umbrella worm's attack should change from a burst of shots to four constant rays. The worm should still hide after about a second, becoming untargetable and firing nothing. About a second later it should show again and, with the player within its weapon's range of 4, put out four rays 4 units long that start where it stands. A player standing on one of those rays should take damage from that ray. The rays should last about a second and a half and then disappear. The worm's practice test needs to describe this new behaviour.

The current test spawns the worm at (0, 1) and collects the attack entities through Attacks. It checks that nothing is fired while the worm hides. When the worm reappears, it expects an attack whose shotByEnemy is the umbrella worm. It then waits 60 frames for the player's health to drop. That test is written around a projectile burst. The worm is now meant to use the constant ray mechanism, so the test has to follow it. In that mechanism, an actor that starts showing rays plays its view's rays animation. When the animation completes, it gets one ConstantRay entity per ray of its group, and each frame those rays hit whatever on the group's attack layers lies along them.

I am moving the worm to the origin so its rays start at a known point. The player probably then sits on one of the four rays. Instead of a list of attacks, I watch the ConstantRay group directly. It should be empty while the worm hides. When the worm shows, isConstantRayActorShowRays should be set and there should be exactly four rays, each 4 units from start to end within three decimal places. The player's health should be below maximum. The player's healthLastCause should point at one of the ray ids, which pins the damage on a ray and not on some other source. After 90 more frames, the StopShowingRays step should have cleared the flag, and the group should be empty again. No exception should appear in the log.

Several other parts still need a look. The worm's data and behaviour tree need to switch it to a constant ray weapon and stop showing the rays after the delay. Its view needs to provide the four start and end points. One edge case is the flag being cleared before the animation callback runs. CreateRays returns early in that case, and rays owned by a destroyed worm go with it.